When a workbook is re-run with fewer instruments (for example a single anemometer and no inclination data), the Shear, AnnexK and FlowIncl sheets from an earlier, fuller run remain. They show results that no longer match the input. Each run should leave only the sheets its own data supports.

Right now the caller decides whether each optional sheet is built. Prep_Shear and Prep_AnnexK run only when ReadInstr(mU) And nInstr(mU) > 1. Prep_TI runs only when qUsdv > 0, and Prep_FlIncl only when ReadInstr(mIncl). The removal of an earlier run's sheet probably happens inside those routines. So when the caller skips a routine, the old sheet stays.

I could delete the three sheets in the caller instead. That would spread sheet names into a second place, so I would rather have each routine own its sheet. Each one first deletes the sheet from an earlier run, then checks its own data and returns if there is nothing to build. I keep ReadInstr(mU) in front of Prep_Shear, since it probably loads the wind-speed instruments. Prep_AnnexK, Prep_TI and Prep_FlIncl then need their own checks, such as nInstr(mU) > 1, qUsdv > 0 and the inclination read, and each still needs a look.

The existing test becomes the pin. It uses a one-anemometer workbook that already holds sheets named Shear, AnnexK and FlowIncl. The run should give only the demo message, the TI sheet should be present, and none of the three old sheets should remain.